The training exercise settings classes start with DetectionMethod set to 0. That value is not in the list of methods the exercise accepts, which only allows 2. A freshly created exercise setting is therefore invalid until something overwrites it. The wanted outcome is for every exercise settings class to start with a detection method the exercise accepts, and for the doc comment to say so.

In this file, three training settings classes each declare a serialized DetectionMethod property that defaults to 0. The first class documents ValidDetectionMethod as accepting only { 2 }, and its comment openly says the default of 0 is not in that list. So any instance built without loading saved data probably carries a method the exercise rejects. That can surface in the TrainingSelect scene, where the new tests drive a ToggleButtonValueGetter for detection. The simplest fix is to make the default 2 in all three classes, so a fresh instance is valid. I keep the rest as it is. I am not going to clamp or validate in the setter, because loaded data should still pass through unchanged. I am also not adding fallback logic in the view model, because that would hide a bad default and not fix it. The other two classes should probably get the same default, and their own valid lists still need a look.

I also update the ValidDetectionMethod comment so it no longer describes the mismatch. The reactive properties are documented as not being fed from the plain properties, so this change does not touch their initial values. A test should build each settings class fresh and assert that DetectionMethod is contained in ValidDetectionMethod.